When the yeti eats a collectible, the fall-time speedup for scores below 3750 never happens. The harpoon velocity bonus always wins, so `timeToFall` never shrinks. Both difficulty adjustments should apply independently at low scores, so early-game pacing tightens as intended.

In the collect handler, the code first checks `GetScore() < 5000` and raises the harpoon's `coeVelocityX` by 0.02f. The `timeToFall` reduction of 0.087f sits in an else-if guarded by `GetScore() < 3750`. Any score below 3750 is also below 5000, so the first branch always takes it. The else-if runs only when the score is at least 5000 and below 3750, which cannot happen. The existing comment already says so. The fix is to make the 3750 check a separate if, not an else-if. Then a score under 3750 gets both adjustments, 3750 up to 4999 gets only the harpoon bump, and 5000 and above gets neither. Swapping the order of the branches would also reach the fall-time code, but it would drop the harpoon bump below 3750. Independent checks seem the better fit for a difficulty ramp.

I'll also delete the stale comment. A test should cover scores just below 3750, from 3750 to 4999, and at 5000 or more, checking which of the two values changes in each range.